The attendance query's date range drops records from the last selected day, because rows whose KqDate carries a time later than midnight get filtered out. Depending on the machine's regional settings the date literals may also be misread. Querying through an end date should return every record on that day, whatever the locale.

The filter builds its KqDate bounds with DateTime.Parse(x.ToShortDateString()). The resulting DateTime is then concatenated straight into the SQL, which means it goes through the current culture's ToString and carries a time part. For Access (Global.DBtype == 0) that text sits between # delimiters, and for the other database between quotes. The upper bound is "<=" against midnight of the end date, so any KqDate on the end day that has a time of day is excluded. On top of that, the literal's format follows regional settings. Day and month can swap, or the text may not parse at all on the server side.

I'll take each bound's .Date and format it with CultureInfo.InvariantCulture. I'll use yyyy-MM-dd inside Access's # delimiters and the unambiguous yyyyMMdd for the quoted form. The upper bound becomes a half-open "<" against the end date plus one day, which takes in the whole final day. Adding 23:59:59 instead would miss fractional seconds. A test should check that end-day records with afternoon times, such as a 15:00 punch, now come back.